Today the stack-submit endpoint answers a queued job with only a job id and a status tag. The other stack endpoints return the full job-status record. Clients get a different shape depending on where they look. Submit should return that same full status record so callers can treat every response alike.

The stack POST handler builds a `StackJob` through `jobOf` and enqueues it with a `StackCalibrationRunner`. It then writes an anonymous object with just `jobId` (the `hew` field as an ISO "O" string) and `status` (via `StackJobStatusModule.wireTag`). The list handler and the other job views probably serialise `ApiContracts.LocalStackJobStatus`, so the submit reply is missing `outputPath`, `error` and the other fields. I'll construct `LocalStackJobStatus` directly and keep the same id formatting and wire tag. I'll pass `job.hej`, `job.OutputPath` and `job.Error`, which are empty-ish at submit time. The four slots I have nothing for yet stay null.

I still need to check that the record's parameter order matches what I pass. I also need to check that its JSON property names keep `jobId` and `status`, so existing clients still work. A test should post a stack and check the response has `jobId` and `status` plus the extra fields as null. It should also check that the list endpoint reports the same `status` and `outputPath` once the job completes.